When a folder holds many photos, the strip's listing is not pinned by any check, so the entries' order could be wrong without anyone noticing. With zero-padded names like p01 through p20, the strip should list every photo in plain name order, because users rely on that order to browse a folder.

The folder tests already cover a folder without pictures. Nothing checks what the strip shows for a folder that has many. I want a test that creates a folder with twenty small PNGs named p01.png to p20.png. Each is saved from one 8 by 6 Bitmap inside a Using block. The test opens the folder through OpenFolder on the UI thread and asserts that the first twenty cells of Column(0) equal the names in order. Zero-padded names make the order the same under both ordinal and natural sorting, so the test pins "sorted by name" without taking a side on numeric sorting.

I take only twenty entries from the column in case the grid has trailing or extra rows. The test then asserts exact order and count up to twenty. If the current listing follows raw file-system enumeration order and that order differs from name order, the folder-loading code probably needs to sort by file name too. That still needs a look.